The user's stored data can't lock or unlock a held card by its id, and there is no way to look up a stored asset by kind, id and position, or to put a fresh one in its place. Card screens need this to show locks and card art.

Today UserData has only a few setters, such as the one for the new notification. It gives no way to change a held card or to reach its assetData list by key. Callers would have to search userCard and assetData themselves, and the match on type, id and position would end up copied around. For the lookup I delegate to a CommonUtil helper that takes any list. That keeps the matching in one place and lets it work on lists that aren't in UserData. The helper returns null for a null list, and position defaults to 0.

SetCardLock does nothing when no card has that card_id. It writes lock_flg as 1 or 0, so UserCard needs that field. ReplaceAssetData ignores null. It removes every entry with the same type, id and position before adding the new one, so duplicates can't pile up. The tests should pin down these cases: a match needs the right position, with 0 as the default; replacing an entry keeps the count; adding a new key grows it; and a null asset leaves the list unchanged.